Tidy up FloorView without changing what it does. The mask is instantiated through a throwaway local variable in two places. One line reaches the transform through a doubled transform.transform. GetRect declares locals (width, h, tempPos) that are never used. These add noise and compiler warnings, so the class should be easier to read with identical runtime behaviour.

In FloorView, both the early-return branch for a null floorInfo and the else branch for non-tappable floors create the mask with NGUITools.AddChild(grid, mask). Each stores the result in a local tempmask and then copies it to this.mask. Assigning the AddChild result straight to this.mask behaves the same. The mask parameter shadows the field, so the right-hand side still refers to the prefab argument and the left-hand side to the field. bottomBG.transform.transform returns the same Transform as bottomBG.transform, so dropping the repeat changes nothing. In GetRect, width, h and tempPos are declared but never read. The method works from sectionView.MPanel.worldCorners, so removing them is safe.

I'm keeping this strictly cosmetic. Nothing else in the project needs to change. No new test is required. Behaviour worth confirming is that masked floors still get a mask child under grid, and that bottomBG still lands at bgbar's local position.